In the console's add-ADFS-server form, a relying party address typed with an IP host and a multi-segment path, such as 127.0.0.1/northwind/sales/, should come out as localhost/northwind/sales once the field loses focus. The whole path must survive so the relying party points where the administrator intended.

The relying party text box, txtRelayingPartyURL, is normalised in its txtRelayingPartyURL_Leave handler. Judging by the outcome I want, that handler probably swaps a loopback IP host for localhost but does not carry every path segment through, likely keeping only the first one. I still need to read the handler to confirm how it splits the address. The fix should replace only the host part and append the rest of the path unchanged. It should trim just the trailing slash rather than rebuild the address from a fixed number of segments, so deeper paths work too. I also need to check that addresses with no path, or with a single segment, still come out as before.

The test should connect a ConsoleRepositoryScene as jsmith and open AddADFSServerForm on scene.Repository. It then sets the field to 127.0.0.1/northwind/sales/, invokes the Leave handler through ConsoleDialogAnswers.Call, and asserts the exact text localhost/northwind/sales. That pins down both the host swap and the full, slash-trimmed path.